The highlight code names its "no highlight method" value inconsistently: this file uses `eNone`, while other highlight code uses `kNone`. The `HighlightMethod` enum is being unified on one set of names. All callers should use the enum's single undefined value and build cleanly, with no change in highlight behaviour.

In this highlight path, when the method is not `eSelect`, the code saves the current method, sets it to `eNone` and turns off `IsolateElements`, then restores both. It only highlights `lpParentData` when the restored method is not `eNone`. In that call the parent gets `eNone` and isolation off, so it adds its elements without drawing or isolating. The same pattern appears in the ceiling-layer, foundation-slab and roof-soffit highlight code, and they all need the same treatment. The enum's "nothing" value is now its undefined member, `kUndefined`, so every use of `eNone` here must point to it.

This is a rename only. I keep the save/restore order and the guard exactly as they are, so a caller that passes the undefined method still skips the parent. `eSelect` stays, and I leave the nearby comments that still say `eNone`. A test should check two cases. With a real method, the parent receives the undefined method with isolation off, and both values are restored afterward. With the undefined method, the parent is not highlighted.